The avatar tooltip has two display problems. Stat labels can keep text from a previous avatar when the new one has fewer stats. The bonus on AttackDamage and ReceivingDamageReduction shows as a floored whole number, so fractional bonuses show as "+0". These two stats should show their bonus as a percentage so players can read them.

The tooltip refresh clears labelMainEnhancedStatus and resets statusCount. It then uses reflection to walk the fields of ClassData.Status and fill entries in statusList and statusTitleList. Nothing clears those lists first. If this avatar has fewer stats to show than the last one, the extra labels keep their old text. I'll blank every label in both lists at the start, before filling them. That is simpler than tracking how many were filled and clearing only the rest.

The bonus shown as "(+x)" is computed as totalValue - value, floored with Mathf.FloorToInt and formatted as a long. AttackDamage and ReceivingDamageReduction are probably stored as fractions, so flooring turns their bonus into 0. I'll check the field name in args[1]. For those two stats I'll multiply the difference by 100, format it as a double with "N", and add "%". Every other stat keeps the current whole-number path. A test should check that a 0.05 bonus shows as a percent rather than 0, that integer stats look the same as before, and that no stale labels remain after showing an avatar with fewer stats.